The download sticker helper guards both its singleton creation and its download queue with one lock field called simply `obj`. The name says nothing about its purpose. The field needs a name that explains what it protects, so readers and future maintainers can tell what it guards without reading every use.

Right now `DownloadStickerUtil` has one static readonly `obj`. It is taken in three places: the double-checked instance creation, the enqueue path that pushes a `DownloadStickerTask` and checks `isBusy`, and `DoDownload` when it pulls the next task or finds `downloadTasks` empty. The generic name hides that it is the single synchronization point for the queue and the busy flag. I'm renaming it to `taskLock`, which says it guards the task queue. I'm not splitting it into a separate singleton lock and queue lock, because that would change locking behaviour. A plain rename keeps the same lock object and the same critical sections.

Every `lock (obj)` in the class has to become `lock (taskLock)`. The field is private, so nothing outside this class should depend on it, though a quick search of the project is still worth doing. No behaviour changes, so there is nothing new for a test to pin down beyond the existing download queueing still working.